In the star shot analysis, the beam zero-angle orientation choices (3, 6, 9 and 12 o'clock) have a display name but no picture. Menus and selectors that list them can only show text, while most other options in the program carry an icon. Each orientation should get an icon, at whatever icon size the caller asks for, that shows the direction the zero angle points and marks it as "zero angle". This lets users tell the options apart at a glance. An unrecognised orientation value must still yield an image rather than nothing, so that menus never break.

Today `StarShotAnalysisWinCtrl.BeamZeroAngleOrientations` has only a `DisplayName` extension in this class, so anything that offers the orientation can show only a string. The icon set has just been moved into the `Resources` namespace as the `Icons` class with `PreDef` accessors. `Icons.Get` falls back to a blank icon whenever a named resource is missing. That means any `PreDef` property I touch returns a usable `Icon` rather than throwing, even if the art for it is not there yet.

I would rather not draw four new icons for this. The building blocks already exist: `MoveRight`, `MoveDown`, `MoveLeft` and `MoveUp` give the direction, `AngleSymbol` says "angle", and `Num0` says "zero". `DrawingFormsExtensions.Overlay(Image, Image, Scale, Alignment)` returns a copy of the base image with the second image scaled to a fraction of its size and placed at a corner. Other menu code in the project already composes icons this way, for example the radiation overlay on the frame shape. So I will map each orientation to its arrow and lay the angle symbol at the bottom right and the zero digit at the bottom left. Both overlays are scaled to 0.4, which is small enough to keep the arrow readable. The two scale locals are named fAngle and fIsocenter, and the pairing of those names with the overlays is a little unclear, but both hold the same 0.4 factor, so the result does not depend on it. Everything is rendered through `ToBitmap(Size)`, so the result comes out at the requested `IconSize`.

The new method needs a default path. A value outside the four cases, such as a casted integer, falls through the switch and returns `Empty.ToBitmap(Size)`. Callers therefore always get a bitmap of the right size and never null. The result is a new bitmap that the caller owns.

Code that builds orientation menus or combo boxes probably should start calling the new method next to `DisplayName`, and those places still need a look. A test should check four things. Each of the four orientations returns a non-null bitmap whose dimensions equal `Size.ToSize()`, and this holds for more than one `IconSize`. An out-of-range enum value also returns a correctly sized bitmap. The four orientations produce distinct images, so the arrow really does differ between them.